Cloning an Excel sheet object doesn't keep a toolbar that has been hidden or calculate-on-open when it is switched off. Both settings come back switched on in the copy. Copies of presentation objects should keep these settings exactly as the user set them, so the existing list-clone test should cover an Excel object with both off.

The Excel control stores its state in the public fields showtoolbarx and calconopenx, which ShowToolbar and CalcOnOpen wrap. The fields are marked ProtoMember(5) and ProtoMember(7), and both start as true. CloneFunction.CloneInstance probably round-trips through protobuf-net. protobuf-net treats false as the implicit default for a bool and leaves it out of the output. On the way back in, the field initializer runs and the value becomes true again. So false is the one value that gets lost. I can mark both members IsRequired = true so false is always written. I could instead declare a default of true, but IsRequired makes the write explicit and does not depend on the initializer and the attribute matching.

The test should add an ExcelBaseObj with ShowToolbar and CalcOnOpen both set to false to the mixed list. It then checks that the copy comes back as an ExcelBaseObj and that both properties are still false. This also shows the subtype survives cloning inside a PresBaseObj list. Other bool members that start true probably have the same problem and need a look.